In the club member view, fetching join requests can fail or come back without a requests list. The callback then reads the list without checking it and crashes, so the requests panel and notification break. A failed fetch should leave the UI intact, and the completion callback should still run.

Right now the callback passed to m_club.GetJoinRequests ignores the response code. It hands response.requests straight to m_clubRequestsList.RefreshList, then reads response.requests.Count to toggle m_requestsNotifcation and m_noRequestsText. If the request fails, response or its requests list is probably null. That throws before the onComplete check further down the callback, so the caller's completion never fires.

I'll guard the refresh and the two SetActive toggles with a null check on both response and response.requests, and leave onComplete outside the guard so it still runs. I could gate on the code value instead, but I'm not sure what counts as success for this API, and checking the data I'm about to dereference covers both failure and an empty payload. An empty but non-null list still flows through and shows the "no requests" text. A test should cover a null response and a null requests list: no exception, lists left untouched, and onComplete still invoked.